Two tests carry their own identical copies of the loop that plays a training match to its result: show, drag the first affordable card to a free cell, tap the phase button, repeat. Any change to how a test plays a match must be made in each copy. The playing should live in one shared place both tests use.

Both PlayTests and MatchLogTests loop up to 40 turns. Each pass reads the screen, parses mana and the free cells with regexes, picks the first card whose cost fits, drags it to the cell, then taps Canvas/FaseButton. The loop stops once "/Exit" appears. PlayTests also needs the turn count for its `turn > 2` assertion, while MatchLogTests only needs the final screen. I'll move the loop into GameTest as a static helper that returns the last screen and reports the turns through an out parameter. That fits both callers without making one of them track state it doesn't use. Inside the helper I'll fully qualify Regex, Match and Enumerable.FirstOrDefault, so the base class doesn't depend on what each test file imports. Whether the test files still need their Regex usings should probably get a look.

The behaviour must stay exactly the same: the cap of 40, the Exit check, the card pick, and the turn counter incremented after each pass. In PlayTests the existing assertions remain the guard. The match has to end with drop.win non-zero after more than two turns, and the screen has to show the matching Win or Lose Exit button. MatchLogTests still asserts a non-zero win.